The random-object spawn code in Создание stores its random index through an explicit float cast and a throwaway local, which adds noise to a simple step. I want it tidied so spawning reads clearly, while behaving exactly as it does now.

Right now the spawn picks an index with the integer overload of UnityEngine.Random.Range(0, 57), which gives 0 to 56. It casts that to float to store in Рандом_Объект, then casts it back to int in a local, индекс, to index Объект. The float cast is redundant because an int converts to float implicitly. The local exists only to be used once, so I can drop it and cast inline at the Instantiate call. Whole numbers up to 56 are exact in float, so the round trip loses nothing.

A cleaner fix would be to make Рандом_Объект an int. But it is probably a float field that may be serialized or read elsewhere, so that needs a look first. I'll keep the field's type and the integer overload as they are. Switching to the float overload would give fractional values and change which indices come up. Nothing else has to change.

A test should check three things: the index stays in 0 to 56, Объект still needs at least 57 entries, and the spawn position and rotation are unchanged.